The Amazon plugin's client code no longer builds on the older C# compiler that the plugin must support. It uses newer language features: exception filters, expression-bodied members and properties, inline `out` variable declarations, and in related files tuple literals and LINQ calls. The plugin must compile at that older language level again. Runtime behaviour must not change: the same error-code mapping, credentials, retry, proxy and signing settings, and the same results and exceptions from the RDS and SES calls, so that existing workflows and their error handling keep working.

Today the connection helper wraps SDK calls in a try/catch. The catch for `AmazonServiceException` uses a `when` filter, so it only catches when the error code is non-null and present in `codes`. In that case it rewrites `ErrorCode` to the mapped value and rethrows. `Credentials` is an expression-bodied member. `Configure` and `ConfigureQuery` parse `MaxErrorRetry`, `ProxyPort` and `SignatureMethod` with inline `out int` and `out SigningAlgorithm` declarations. None of that compiles under the older language level the plugin has to target, and the same pattern runs through the binders and the RDS and SES clients.

The fix is to write each construct in its older equivalent and keep the logic the same. I'll change the exception filter to a plain `catch (AmazonServiceException ex)` that checks the same condition inside the block, does the same mapping, and then `throw;`. One difference matters. Before, non-matching exceptions were never caught. Now they are caught and rethrown at once. Because I use `throw;` and not `throw ex;`, the stack trace and the exception object stay the same, and the caller sees the same exception. The only visible shift is timing: a filter runs before inner `finally` blocks unwind, and a catch runs after. I don't expect anything here to depend on that.

The `out` declarations move to locals declared just before each `TryParse`. Where the old single-line `if` statements had no braces, I'll add braces. `Credentials` becomes a block body. I'm also writing out the `??` fallbacks to `string.Empty` as explicit null checks, so all touched code is in one style. `??` itself is old enough, but this keeps things consistent. The result is the same: null keys become empty strings. The summary comments only change to multi-line form.

The other files need the same treatment. The binder properties `RAccessKey`, `RSecretKey`, `RIdentity`, `RResultDataset` and the rest become getter blocks that call `Expand`. The RDS client's expression-bodied methods use tuple-literal parameters and `Concat(...).ToArray()`. They need rewriting without tuples, and `System.Linq` can then go. The SES client uses `.First()`. I'll replace it with a `foreach` that returns the first element. If none is found, it throws `InvalidOperationException` with "Sequence contains no elements", the same type and message that `First()` throws, so callers that catch on it behave the same. The address splitting in `SendEmail` becomes an explicit loop. It still trims each entry, skips empty ones, and numbers the `Destination.ToAddresses.member.N` keys from 1. Other files in the plugin probably use the same features. I'll still need to look through them, since the build only passes once every file is converted.

Edge cases to keep: a null `ErrorCode`, and an error code not in `codes`, must both pass through unchanged. An unparsable `MaxErrorRetry` or `ProxyPort` must leave the SDK default in place. Proxy settings apply only when `ProxyHost` is non-empty, and proxy credentials only when `ProxyUsername` is non-empty. An unknown `SignatureMethod` leaves the algorithm untouched, and parsing stays case-insensitive. The `RegionEndpoint.USEast1` fallback is untouched.

Tests should check these points. A mapped error code is rewritten. An unmapped or null code leaves the exception unchanged, with the same instance rethrown. `Credentials` with null keys gives empty strings. Numeric and enum settings apply only when they parse. A `SendEmail` recipient list with blanks and spaces yields correctly numbered addresses. A missing `MessageId` or `VerificationToken` raises `InvalidOperationException`. Above all, the project must build with the older language version.